The shared object base class stores each object's numeric type code and its string name in fields whose names are unclear: they say nothing about what they hold. Code across the drawing classes (polylines, markers, lists, button handlers and more) reads and writes these two fields all the time. Every switch on an object's type and every name assignment is therefore hard to read and easy to get wrong. I want these two fields to have descriptive names everywhere they are used. Behaviour, saved files and public results must stay exactly the same.

Right now WelvirioPolyline sets a000 = 24 in each of its three constructors: the public one, the private clone constructor and the stream constructor. It checks a000 against LIST_OBJ_TYPE to choose between list and dynamic-array traversal in its drawing code. In the attribute setter it checks a000 against REFERENCE_OBJ_TYPE to decide whether to update a part in place. The path transform switch branches on a000 with case 6. So a000 is plainly the object type code. The sibling field a000a always holds a string. The code assigns "Point", "Points", "Polygons" and "Markers" to it. It also saves it, clears it to null while cloning points, polygons and markers, stamps each clone with save_name plus an index, and then restores it. That is the object's name. The other files use both fields the same way: WelvirioMarker sets a000 to MARKER, WelvirioList.Find compares a000a to the search string, and the button handler names "ButtonArray", "SelectedIndex" and "SelectedString".

The cause is simply that the two most heavily used fields on WelvirioObject carry names that reveal nothing. Anyone reading a check like draw_obj.a000 == LIST_OBJ_TYPE has to already know what a000 means. I will rename a000 to object_type and a000a to name at the declaration, then update every reader and writer.

I considered adding readable properties that forward to the old fields and migrating callers gradually. That would leave two spellings for the same storage, and a half-migrated codebase is worse than either state. A straight rename of the field keeps the same storage and type, so the compiler flags every missed use. I am deliberately leaving a000b, a023, a024 and a025 alone. Their meaning is less certain from the code. a000b looks like a flag that, per the comment in Find, stops a search from descending into a data point, but I would rather not guess a name for it in this pass.

On edge cases: the rename must not touch logic. The save, clear and restore sequence around original_data_obj, polygon and point has to keep its exact order. That includes resetting polygon.name and point.name after the loops, and the null check on save_name before a suffix is appended. In WelvirioList.Find, name == (string)find_object stays a string equality check, and the fallthrough from a data point to its data_obj stays intact. The marker's backward-compatibility branch tests data_obj.name == null, and that must read the same field as before.

Beyond the files I am editing, every class that touches these fields has to change in the same step, or the build breaks. The compiler will catch those. What it will not catch is any place that refers to the fields by string, through reflection, a debugger display attribute or name-based serialization. I still need to search the project for the literal strings "a000" and "a000a" to rule that out. The stream constructors appear to read and write values in a fixed order rather than by field name. If so, saved files stay compatible, but I will confirm this in plReadWrite and ptReadWrite.

A test should pin down that a freshly built WelvirioPolyline reports type 24 and that its generated point array is named "Points". After drawing, the instances and clones should carry the base name plus their index, and the original point, polygon and data objects should get their names back. A list Find by name should still return the same element. A save-and-load round trip of a polyline and a marker should produce identical objects.